In the OutBill form, deleting selected grid lines, or the current line, only takes the rows off the DataGridView. The bound Items lines can stay in the table, notably on Mono's grid, so they can still be saved. Deleting should remove the lines from the data itself, the same way in every bill form, so what the grid shows matches what gets stored.

Today OutBill.DeleteRows calls dtgView.Rows.Remove on each selected row, or on the row at CurrentCell.RowIndex. That acts on the grid, not on the bound table. A comment in ManufactureOrderBill says Mono's grid drops only its own row and leaves the line in the Items table. Those deleted lines would then come back or be saved. ManufactureOrderBill and QuoteBill already call DataRowView.Delete, but each does it in its own way. InBill and ShopSale share OutBill's problem. So I want one shared helper pair, Meclass.Share.Data.BoundLines and DeleteLines, called by all of these forms.

I take the bound DataRows before the confirmation box opens. The dialog can shift focus or the selection, and removing rows one at a time while looping over SelectedRows changes that collection mid-loop. The current-row branch passes {dtgView.CurrentRow}. The new-row placeholder probably has no bound DataRow, and BoundLines still needs a look to check that it skips it. InBill, ShopSale and QuoteBill recompute totals after deleting. I should check whether OutBill has its own total that needs the same. A test should check that the deleted lines are gone from the table, not just from the grid.